The mall panel, like several other panels, reads the player's diamond and bound diamond balances with bare numeric item ids. Readers have to guess which number is which currency, and any id change has to be hunted down everywhere. The wallet should be looked up through named currency identifiers.

UpdateCurrencyInfo in MFUIMallMainPanel calls RoleDataManager.getInstance().getItemCount four times, with 20100002 for mBindDiamond and 20100001 for mDiamond. Each call feeds either the label Text, through TextConstant.NumberToString, or the raw count stored in UserTag. Nothing in the method ties those numbers to their meaning. The same literals, and others such as 20100003 for gold, appear in the social, mounts, honor shop, skill group, main city and mount rebirth/skill panels. I'm switching all of them to ItemBase.CurrencyCode members (DIAMOND, BINDDIAMOND, COIN, HONOR, SKILLPOINT, COMMONSPALLID), cast to int because getItemCount and getItem take an int.

Using the existing enum keeps one source of truth. I would rather do that than add per-panel constants, which would just spread the duplication around. The one thing that must hold is the mapping itself. BINDDIAMOND has to equal 20100002 and DIAMOND 20100001, or the two labels swap. I want to check the enum values before relying on them. Behaviour should otherwise stay the same. Text and UserTag come from the same lookup as before, and the repeated getItemCount calls are left as they are. A simple check is that with known balances, both labels and both UserTags match the player's diamond and bound diamond counts.